The suit manager's table-loading, counting and effect-hiding code uses throwaway local names such as tempList, temp_int, tempStr, tempStr2, num and str. A reader has to trace every use to learn what each variable holds: the sorted table keys, a parsed item ID, a semicolon-separated skin path list, an effect file name, a running count or the highest owned index. Please give these locals names that say what they hold, so the loops are easier to read and review. Behaviour must stay exactly the same, including key order, skipped rows, defaults and exceptions.

The loading loop builds an ArrayList from the suit Hashtable's keys and sorts it. It skips the "-1" row and fills a SuitSimpleData per row. A single int, temp_int, is reset to 0 and reused for Item1 through Item5. It stays 0 when the cell is empty and is parsed with int.Parse otherwise. A string, tempStr, holds the ShowAniExtraSkinFilePart cell, which is split on ';' only when it is non-empty. GetRoleSuitCount counts non-"-1" keys into num, using str for each key. The owned-suit method tracks the highest Index among owned suits in num, starting at -1. HideSuitModelEffect reads EffectPathUI into tempStr, takes the last '/' segment into tempStr2, and hides every child whose name contains that segment.

Nothing here is broken. The names are the problem, because they describe nothing, and num means two different things in two methods. The fix is a rename only: tempList becomes keys, temp_int becomes itemId, tempStr becomes extraSkinPaths in the loader, num becomes count or lastIndex depending on the method, str becomes key, and tempStr and tempStr2 become effectPath and effectName in the effect code.

The code suggests a tempting alternative. The five copy-pasted item blocks could become a loop or a helper that parses "ItemN.ItemID", and the two item branches in HideSuitModelEffect could be merged. I am deliberately not doing that here. Folding the blocks would change the structure and invite subtle differences in how empty cells or exceptions behave. A pure rename is trivially reviewable and keeps the behaviour byte-for-byte. I also keep the reuse pattern as it is: one itemId variable, explicitly reset to 0 before each cell. Declaring a new variable per item would be cleaner, but it is a separate decision.

I need to watch for name clashes. In the loader, keys must not collide with anything already in scope, and itemId must not shadow a field. Inside HideSuitModelEffect, effectPath and effectName are declared once at the top of the method and reused across the item branches, the same way tempStr and tempStr2 were. Both item branches shown need the same renames, and so does the Contains check inside each child loop. If later item branches in that method also use tempStr or tempStr2, they have to be renamed too, or the method stops compiling. I will check the rest of the method, since the compiler will flag any leftover use of the old names. The rendernode and Find branches, and the existing comments about sort order and short-name matching, stay as they are.

The edge cases are preserved simply because no expression changes. Keys still sort as strings, so "10" comes before "2", and the index order follows that. "-1" is still skipped in both the loader and the counter. A non-numeric item cell still throws. showAniExtraSkinFilepath still stays null when its cell is empty. The last-index search still returns -1 when nothing is owned or when dressSuits is null.

A test should not need to change. It should pin down the behaviour the rename must keep. Loading a small table with keys "-1", "1", "2" and "10" should give the indices in string order and exclude "-1". An empty item cell should give 0, and an empty skin-path cell should leave the array null. GetRoleSuitCount should ignore "-1". The owned-suit lookup should return the largest Index among owned suits, or -1 when none are owned. HideSuitModelEffect should deactivate the children whose names contain the final path segment and leave the others untouched.